The shuffle of letterPlateList in GameManager sits in a stray block that is indented far past the code around it. This makes the method hard to read and suggests a scope that means nothing. It should be brought back into line with the surrounding code. How the shuffle behaves must not change.

Right now the in-place shuffle of letterPlateList is wrapped in an extra pair of braces. Both the braces and the loop are indented many tab stops deeper than the comment above and the code below. The bare block declares nothing that needs its own scope: temp and random already live inside the loop body. So the braces only add nesting, and they hint at a removed condition that isn't there. I'll drop the empty block and indent the loop to the method's level.

The logic stays exactly the same. Each index i swaps with Random.Range(i, letterPlateList.Count), and the integer overload excludes the upper bound, as the comment says. The angle tweens that follow still read the reordered list. Nothing else depends on that scope, so no other code needs to change. There is no behaviour to test beyond checking that the method compiles and the plates still shuffle.